Each dispatch routine for this class's report accessors (toPage, copies, Success, UserLanguage, ReportLanguage, appendErrorLog, crossCheckOrganisations, ErrorLog, ReportName) ends by calling a core method with a meaningless short name such as wz, xa or xh. When you read a dispatch, trace a stack or search the code, you cannot tell which accessor's real body you will reach without opening each target. The core methods should carry names that say which accessor they implement. Behaviour, signatures, argument order and return values must stay exactly as they are.

Each dispatch method walks its extension chain, pushing the loop index onto loopIndexStack as it goes. It then hands off to the instance's real implementation. The targets are wz for toPage, xa for copies, xb for Success, xc for UserLanguage, xd for ReportLanguage, xe for appendErrorLog, xf for crossCheckOrganisations, xg for ErrorLog and xh for ReportName. Most take the value plus forceReload and return a result. xe returns nothing, and xf takes no argument and returns a bool. The names say nothing, so a wrong mapping between a dispatch and its core would be easy to miss in review.

I'll rename every core method to the accessor's own name followed by "Core", keeping the accessor's casing: toPageCore and copiesCore, but SuccessCore, UserLanguageCore and ErrorLogCore. That way the pairing can be read straight off the dispatch. I'll update each call site in the dispatch file at the same time. I'm not renaming the dispatch methods or restructuring the chain walk. The problem is only that the targets are unreadable, and touching the chain logic would risk changing the order in which extensions run.

Signatures stay the same. The parameter types and return types stay, and so does the trailing Boolean e with DefaultParameterValue(true). The EditorBrowsable(Never) and OptionalParameterGeneratedMethod attributes also stay on the methods that have them. appendErrorLogCore and crossCheckOrganisationsCore have neither attribute, and I'll leave them that way. The parameter names differ slightly between caller and callee, for example _userLanguage against _userLanguageId. That is harmless because the calls are positional. The old names are public, so I still need to search the whole project for any other callers or reflection-based lookups of wz through xh. ReportTitle's dispatch comes right after ReportName and probably has its own short-named core, which needs a look so the naming stays consistent.

A test should check that each dispatch reaches the core for its own accessor, not a neighbour's. In particular UserLanguage and ReportLanguage must still be kept apart, and so must appendErrorLog and ErrorLog. It should also check that forceReload passes through unchanged, that the returned values match what came back before, and that appendErrorLog still appends to the log.